The AI placement code in this file scans the board with a hard-coded size of 9 in its loops. If the board size defined by the board controller ever changes, the AI will search the wrong area. Make the scan follow the board's actual size.

In this file, two routines loop over four orientations. Inside each, they walk every cell with y and x running from 0 up to a literal 9, and build a Coordinate for each candidate placement. That 9 repeats the board dimension, and BoardController.BOARDLENGTH already defines it. The two can drift apart. A bigger board would leave cells unsearched, and a smaller one would probe cells that do not exist. I'm replacing each bound with BoardController.BOARDLENGTH. I'm not adding a local constant, because that would just create another copy of the value to keep in sync.

The sibling AI files have the same literal in their rotation loops, in the edge checks (X + 1 == 9), and in the hole counting (9 - 1). They all need the same treatment so every strategy agrees on the bounds. A test should run the placement search on a board of BOARDLENGTH size and check that it reaches the last row and column. If BOARDLENGTH is still 9, the results should match today's exactly.